GraphicsCore looks up the progress text for the delete action, and for many other actions and dialogs, by bare integers such as 1231 and 1232. These numbers say nothing about which string they fetch, so they are hard to read and easy to mistype. The lookups should name the string they mean, while the text shown stays the same.

Right now the delete action sets ProgressInfoModel.ActionName and PrimaryOperationDescription by calling GraphicsCoreResourceManager.GetString(1231) and GetString(1232). The same pattern appears across GraphicsCore: paste, cut, copy, print, differentiate, delete sheet, the batch save and print messages, the folder-path message box and the smart-selection node names. A reader cannot tell what 1231 is without opening the resource table, and a transposed digit would quietly show the wrong text. I'm replacing each literal with a named member of ResourceConstants, such as DeleteActionName and DeleteOperationDescription, and keeping the GetString calls themselves. That makes it a readability fix with no change in behavior. The code already uses StringResourceIDConstants.Message in one spot, but the new names belong to GraphicsCore's own resources, so they get their own holder.

The risky part is the mapping. Each constant has to equal the exact integer it replaces: 1231 and 1232 here, 1031 for MessageBoxTitle, which two files share, and so on. Every other GetString call site still needs a check so none keeps a raw number. A useful test pins each constant to its old value, so the looked-up strings come out identical.